Renaming a system in a project does nothing to its drawings today: the call that should carry the new name into the drawings throws "not implemented". Blocks that stand for a renamed system should show the new name in every drawing of the project, whether open or closed, so drawings stay consistent with the project data.

UpdateSystemInAllDrawings currently throws NotImplementedException, so a system rename never reaches the drawings. The link from a block to its system is the system's GUID stored in the WCDB_REF_2 extended-data field. The XDataFunctions helper class can write that field (SetWCDB_REF_2) but cannot read it. So the first step is a getter, GetWCDB_REF_2, that follows the same one-line Get(fig, name) form as GetWCEntity_Type. Reading the raw extended data by hand in the drawing code would duplicate the key string and break that convention.

With the getter in place, the method can walk the vdInsert entities of each drawing. It compares the getter's value with each system's SysNameGUID.ToString() and writes the new name into the SysName attribute. A block with no WCDB_REF_2 simply won't match.

Open drawings should be edited in their window and redrawn, and closed ones opened from file and saved. Drawings with no match should be skipped. A test should check that a block tagged with a GUID gets the new SysName, and that an untagged one is left alone.